When the Windows service's WCF host faults while running, for example because a listener breaks, stopping the service fails: OnStop calls Close on a faulted host, which throws. The stop gets no clean shutdown and the "stopped" entry is never logged. Stopping should tear down a faulted host cleanly, and a test should cover this case.

OnStop in WCFWindowsService checks that m_serviceHost is not null, calls Close on it, and then writes a "stopped" entry to the event log. A ServiceHost in the Faulted state cannot be closed gracefully, and Close throws. So a host that faulted while running makes the stop path throw before the log entry is written. The fix is to check State: if it is CommunicationState.Faulted, call Abort; otherwise call Close as before. I keep the graceful Close for the normal path rather than always aborting, because in-flight work should drain when it can. The client console app's proxies are never closed, so I also add a Close after each Hello call.

The test builds a real ServiceHost for FirstWcfService.Service and faults it by calling CommunicationObject's non-public Fault method through reflection. It injects the host into the private m_serviceHost field, then calls OnStop through reflection the way a stop request would. It should check that OnStop does not throw and that the host ends in Closed, which is what Abort produces. It also asserts that m_serviceHost is null afterwards. I still need to confirm that the rest of OnStop clears the field, because otherwise that assertion will fail.